The fader control paints badly. On its first paint it tries to save a snapshot of its scale, which re-runs the paint and can fail outright in one of the scale styles. After that the scale is never redrawn, so resizing leaves it stale. Also, fader styles other than the special-cased ones show no thumb at all, so users cannot see where the fader sits.

Right now the paint handler checks whether bgCache is null. If so, it runs cacheGraphics and the scale-drawing branches, and then calls DrawToBitmap(bgCache, ClientRectangle). DrawToBitmap raises this same paint again, just to fill a bitmap. In the first scale branch, bgCache is never created before that call, so it is passed as null. The second branch does create the bitmap from e.Graphics first. Later paints that find a bitmap skip the scale branches. The bitmap's size comes from the client rectangle at that moment, so a resize probably leaves a wrong-sized image. I could instead draw the scale straight into a Graphics made from a fresh bitmap, but the control is already DoubleBuffered. The scale is only lines and strings, so redrawing it every paint is cheap. I'll drop the cache entirely. bgCache then stays null, cacheGraphics and the scale run on every paint, and the cached-image branches go idle. I'm leaving those branches alone for now. I'll update the comment above the null check to match.

The separate thumb bug is that the branch for the remaining fader styles takes lock(imgThumb) and then draws nothing. I'll draw imgThumb there as a narrower image, 13 pixels in and Width - 30 wide, so it stays clear of the scale labels. Its height is Height/8, and it is centred vertically on perYpos + travelTop, shifted 3 pixels down. I'm also adding the static import of Values so the file can use its members unqualified; other code probably relies on that. A test should check that the first paint completes without throwing in both scale styles, that the scale follows a resize, and that the thumb appears at the expected position for a plain fader.